The main ribbon form names `Recommendation` without qualification. Once a second type with that name, probably a nested enum or type, becomes reachable, the name is ambiguous and the build breaks. The ribbon should still find the recommendation data explorer and build cleanly.

In form_MainRibbon, the list-selection setup checks `TypeOf dataExplorer Is Recommendation`. `modifyDetailRecommendation` creates `New Recommendation` to get the selected ID. Both depend on `Recommendation` resolving to the data explorer class. Other forms are now qualifying the same names as `Data.Recommendation` and `Data.LabTest`, and the merge import form qualifies `ExplorerIcon` as `Merge.ExplorerIcon`. That suggests the bare names now clash with something else in scope. I still need to check what the second `Recommendation` is. Whatever it is, the ribbon should point at the explorer class without depending on how names happen to resolve.

I'll qualify both uses as `Data.Recommendation` and leave the other names alone, such as `LabTestPrelogged`, because they are not ambiguous. I considered renaming the clashing type instead, but that would touch far more code than prefixing two references. The ambiguity shows up at compile time, so a clean build is the main check. Beyond that, I should confirm that the recommendation list view still opens under the "Recommendation" title and that modifying a selected recommendation still gets the right ID.